The WELSATROMediaType enum carries many alias names for the same two values, such as Camera, VIDEO, kMediaTypeVideo, kWELSATROMediaType_Video, AudioRecorder and kWELSATROMediaType_Audio. This makes the code confusing to read and easy to get wrong. Every part of the code should use one name per media type.

The enum defines Video, Audio, StillImage and Unknown. After those it has a block of aliases, commented as "names the other parts use", that map onto Video or Audio. Each area of the code picked its own spelling. In this view model, FrameRateText and AudioSampleRateText only store their value when MediaType is kWELSATROMediaType_Video or kWELSATROMediaType_Audio, and IsAudio and IsVideo compare against those same aliases. I want to delete the alias block so there is one canonical name for each value.

I could keep the aliases and mark them obsolete, but then the drift would continue. Deleting them means every use must move to Video or Audio, or the build breaks. That covers this file, the model, the tests and the summary code in IXRERA. The compiler will list any use I miss.

Behaviour should not change, because each alias had the same underlying value as Video or Audio. I still need to check that nothing persists or parses these names as strings. The existing tests that assert bin media types equal Video and Audio should pin this down.